Numeric values typed into this property only parse correctly when the machine uses a comma as its decimal separator. On dot-decimal cultures such as en-US, "12.5" is not read as 12.5. Values written with either a dot or a comma should parse to the same number regardless of the user's regional settings.

When sValue has no '@', or does not validate as a tag, the code replaces every dot with a comma and calls double.TryParse with the current culture. That only works when the culture's decimal separator is a comma. Under a dot-decimal culture the comma is probably taken as a group separator, so "12.5" becomes "12,5" and is likely read as 125 or rejected, depending on the grouping rules. The outcome depends on the machine, not on the input.

Guessing the culture's separator and swapping toward it would be more fragile. I would rather normalise commas to dots and parse with CultureInfo.InvariantCulture, using NumberStyles.Float. Float has no AllowThousands, so a stray comma cannot slip through as a thousands separator. Float also accepts signs, surrounding whitespace and exponents. An input like "1,234.5" becomes "1.234.5" and now fails to parse, which I accept. I need the System.Globalization import. A test should check that "12.5" and "12,5" both give 12.5 under both an en-US and a de-DE current culture.